The two refund calculations in Questland (upgrade currency and reforge powder returned when an item is divided) explicitly cast the loaded amount to float before multiplying. The casts are noise. Tidy these expressions so they read cleanly, without changing any refund amounts players receive.

Both methods multiply an item quantity by a percentage and round the result with GMath.Round. The percentage is always built as renewCurrency.EffectValue / 100f, so it is a float. One method uses itemToDivide.UpgradeCurrencyLoaded and the other uses itemToDivide.ReforgePowderToReturn. If those fields are integers, as they probably are, the multiplication is promoted to float anyway, so the leading (float) cast does nothing. Removing it makes the intent clearer and keeps the two methods consistent. The comment's example, 400 loaded currency with a token value of 25 refunding 100, should still hold.

The one risk is the field types. If either field is a double rather than an integer, dropping the cast would change the arithmetic type and possibly which GMath.Round overload runs. I need to check both declarations before relying on this. No callers change. A test should pin the documented 400 × 25% = 100 case. It should also cover a value that does not divide evenly, so the rounding result stays the same before and after.